Entry planning from the top of the atmosphere fails when the craft is faster than circular speed or still climbing. Full lift carries it back out of the air, yet the planner treats those skip-out shots as usable ranges, so it can pick a bank that never reaches a site. It should plan a reachable site in these cases.

Today FinalRange runs ShootConstantBank at the given lambda and returns the final range state minus sT. It never checks whether the shot left the air along the way. A shot that climbs past 1 + AtmosphereTop/R0, or whose flight path angle reaches a right angle where the air thins, still returns some number. The bisection then treats that number as a real miss distance. After the loop, lambda is set to the midpoint of lo and hi. If hi sits in the skip region, that midpoint can land there too.

My fix is to scan every step from k = 1 and return negative infinity when the radius is not below the air top or |gamma| is not below π/2. That makes a skip count as flying too far, which keeps the bracket's sign logic. I then take lo rather than the midpoint, since lo stays on the side that does not skip. I wrote the check as a negated "inside" test so a NaN also counts as a skip. The corridor's upper radius also needs to sit just inside the air, where drag is not yet zero. Tests should cover two cases. First, the reach band for a 3116 m/s entry at the top of the air should be hundreds of kilometres. Second, a solve from 59 km while climbing should succeed and end within the gate range.